The 3D chart views and the 3D axes rely on the shared base view for things it does not provide today: the view and plot rectangles, the item currently under the mouse, a world-space ray from a screen point, the points the camera should keep in sight, the view's 3D series, handling of control resizes, and passing mouse events to items. Until the base supplies these with sensible defaults, the 3D views cannot be built or used. Separately, 3D series should highlight while the mouse hovers over their legend box entries.

The abstract 3D view base already keeps the dimension box in m_dimensions, already casts a ray through DoCastRayFromScreenPoint, already sizes itself through SetControlSize, and already leaves zoom-pan options to subclasses through the abstract GetZoomPanOptions. What it lacks are the members that the derived views and the 3D axes call: the view and plot rectangles, the mouse-over item, the ray call under the short name VVD that the axes use, and the hooks PGC, GetSeriesList, WFC and OGC. The code does not compile until these exist on the base.

I am making the hooks virtual with working defaults instead of abstract. Abstract members would force every concrete view to implement all of them, including views that have no series or no mouse-handling items. So GetSeriesList returns an empty list rather than null, OGC returns false so an event counts as not handled, and WFC just forwards the size to SetControlSize. VVD stays a thin wrapper so there is only one ray-casting path. PGC returns the eight corners of the dimension box, at plus or minus half of each dimension, which probably assumes the box is centred on the origin; I need to confirm that against the camera fitting code. If m_dimensions is null it returns an empty list. The rectangles and the mouse-over item are runtime state, so they are NonSerialized.

Each derived view that already declares one of these names has to mark it as override. SeriesBase3D also takes on the legend-hover interface and stores its two flags. Tests should check that PGC gives eight corners at the half extents, that PGC with null dimensions gives an empty list, that GetSeriesList is empty and not null, that OGC is false, and that VVD matches DoCastRayFromScreenPoint.